Players who buy the "remove ads" purchase still get banner and interstitial ads, because the ad manager never checks it. After that purchase, banners and interstitials should stop showing. Rewarded videos should keep working, since players choose to watch them for a reward.

Right now `ShowBanner` and `ShowIntersect` pass every call straight to `ads.ShowBannerAd()` and `ads.ShowIntertertalAd()`, whatever the player has bought. `ADManager` is the one door to the ads, so I put the check here rather than in every caller. The purchase flow (`PurchaseAD`) records the buy by storing "ADS" as 6 in PlayerPrefs. So both methods read that value and return without showing anything when it is 6. That needs `using UnityEngine`. A player who never bought it has no key, so `GetInt` returns its default and ads show as before. `ShowRewardVideo` and `HideBanner` stay as they are.

One edge case still needs a look: a banner that is already on screen when the purchase completes. This check only blocks new calls, so the purchase path probably should also call `HideBanner`. Restoring purchases now writes saved buys back into PlayerPrefs, which should probably bring the flag back as well. A test should check three things. With "ADS" at 6, neither show method reaches TTAdsMgr. Without the key, both still do. Rewarded videos still play and run `onFinish` either way.